The calendar's dataset services refer to update-state values by names this shared enum doesn't define, such as Add, Change, Delete, Reschedule, Loaded, Edited, Touched, Empty and ModifiedOnClient. Those services should compile and mean the same states the enum already has.

The enum already handles this for the calendar and contacts stores: Deleted and MarkedForRemoval are aliases of Removed. The calendar dataset services use their own vocabulary, though. For a change made they say Add, Change, Delete and Reschedule. For an inbox invitation that is loaded or edited they say Loaded, Edited and Touched. For an item whose mail is due they say ModifiedOnClient. They also say Empty, Created and Modified. None of these exist, so those references fail. I could rename every call site, but I'll follow the existing pattern and add aliases instead: Empty for None; Add, Created and Loaded for New; Change, Modified and Edited for Updated; Delete for Removed; Reschedule for Rescheduled; Touched for UpdatedInbox; ModifiedOnClient for SendEmail.

Aliases share a value with their base member. Two case labels naming the same state in one switch won't compile, and ToString or Enum.GetName may return either name. Persisted values and flag combinations keep their numbers. A test should check that each alias equals its intended base member, for example that Loaded equals New and Touched equals UpdatedInbox.